Saving account settings currently writes whatever is in the form to the stored settings, even when the account page's entries are invalid. Invalid values should never be persisted, and callers (such as the settings dialog) need to know whether the save actually happened, so they can keep the user on the page.

Right now `Save()` is void and copies `UserID`, `Password`, `SellerID` and the other fields straight into `Settings.Default`. It also pushes the package weight onto the orders and calls `Settings.Default.Save()`, all without checking anything. The view model already has `ValidateModelFromAccountActivePage`, so the validation rules exist. They simply aren't applied at the point of persisting. I'd rather guard inside `Save()` than rely on every caller validating first, because then nothing can persist a bad account. Returning a bool lets the UI react, where throwing would not fit a normal user-input failure.

When validation fails, nothing should be touched: no settings fields, no order package defaults, and no `Settings.Default.Save()`. Callers of `Save()` probably need a look so they can act on the result, for example by not closing the dialog when it returns false. A test should pin down two things. Invalid account input should return false and leave the stored settings unchanged. Valid input should return true and persist the values.